In HeroSetCharacteristicsContent, some local variable names are misleading or say nothing. In the two armor-bonus loops, the variable holding the result of converting a CharacterType to a HeroSkillsType is called `skillData`, though it is a type key, not data. In the grouping loop, the per-category list is just called `list`. Readers have to look twice to see what these hold. The same kind of cleanup is going on in nearby hero and report UI classes. Please give these locals names that match what they hold, without changing any behaviour.

In both armor-bonus loops, the code gets armor bonuses from DataHelper.GetArmorBonuses. For each bonus it converts the CharacterType key with DataHelper.ConvertCharacterTypeToHeroSkillsType and stores the result in a local called `skillData`. It then checks `_skills.ContainsKey` on that value. If the key is there, it reads the BonusesData struct, adds the rounded bonus, and writes the struct back. The first loop adds to ValueFromSave and the second to CurrentValue. Otherwise it falls back to the raw CharacterType key. The name `skillData` is confusing right beside a `BonusesData value`, because the actual data is the struct, while `skillData` is only a HeroSkillsType key. I'll rename it to `skillType` in both loops.

The grouping loop further down resolves a category for each item. It then looks up a `List<HeroSetCharacteristicsItem>` in `dictionaryControlls` with TryGetValue, creating and adding a new list on a miss, and appends the item. I'll rename `list` to `categoryItems` to say what the list holds. I'll leave `dictionaryControlls` and `sortedDictionaryControlls` spelled as they are for now. Renaming those reaches further than these few locals, and the task is kept to narrow, local renames.

These are pure renames of locals. Each use has to change together: the ContainsKey check, the indexer read and the indexer write-back in both loops, and the out argument, the assignment, the Add call and the final item append in the grouping loop. Missing one would either fail to compile or, worse, leave a stale name if something shadows it. I don't need to touch any other callers, because none of these names leave their method. The sibling classes have their own similar renames, such as `v` to `nextLevel` or `ticket` and `arr` to `wornArmors`, but nothing here depends on them.

No behaviour changes. The read-modify-write on the BonusesData value type still writes back through the indexer. The two loops still update ValueFromSave and CurrentValue respectively, and the sorting by category key is untouched. Existing tests, if any, should pass as they are. Any check should confirm that armor bonuses still add to the right skill entries and that items still group and sort by category as before.